In this test file, the clock-synchronizer test starts logging through fully qualified `global::MotionCatalyst.Logging...` names. The names are long and noisy, and the call stands out from the rest of the file. It should read as cleanly as the surrounding code, with no change to what the test does.

The test A_synchronize_that_got_no_sample_leaves_the_next_resynchronize_a_full_one calls Log.Init with a new LoggingService of LogServiceType.Broker. Every one of those names is written out with the global::MotionCatalyst.Logging prefix. The file already has using directives for the MelraLin.Utils namespaces, so the simplest tidy-up is to add a using directive for MotionCatalyst.Logging and drop the prefixes. The short names then resolve through that directive.

The global:: form was probably there to avoid an ambiguity. The test namespace is MotionCatalyst.Tests.MelraLinUtils, so I still need to check that nothing in scope also defines Log or LoggingService. If something does, the short names would bind to the wrong type or fail to compile. Keeping the prefix would avoid that risk, but it leaves the noise. Behaviour stays the same, so no new test is needed. The existing test should build and pass as before.